The monitoring fragment's logging is hard to read. `Android.Util.Log` is imported under the alias `Debug`, so every log call reads `Debug.Debug(...)`. That is confusing and easy to mistake for `System.Diagnostics.Debug`. In the tab-change handler, the flag `bothArePositions` is true when neither the current nor the new position is this fragment's tab, which is the opposite of what its name suggests. I want these names to say what they mean, so that anyone reading the timer and tab-switch logic understands it correctly. Runtime behaviour must not change.

Today the file aliases `Android.Util.Log` as `Debug`. So `SetupTimer`, the timer callback and the tab-change handler all log through `Debug.Debug(TAG, ...)`. The calls work, but the doubled name hides which API is in use and can be confused with `System.Diagnostics.Debug`. In the tab-change handler, `bothArePositions` is computed as `currentPosition != mPosition && newPosition != mPosition`. It is true only when the switch neither enters nor leaves this fragment's tab, and in that case the handler returns early. The name says nothing about that meaning. A reader could take it to mean the opposite and misjudge when monitoring starts or stops.

My plan is to rename the alias to `Log` so each call reads `Log.Debug(...)`, and to rename the flag to `neitherIsThisTab`. I could drop the alias and write `Android.Util.Log.Debug` in full, but a short alias matches how the file already handles `AlertDialog`, `AndroidResource` and `Fragment`. I also need to check that no other identifier in this file is already called `Log`. If one is, the new alias could clash with it or be hidden by it.

Every use of the alias has to change with it. That means the log calls in `SetupTimer`, both branches of the timer callback, and the stop and start branches of the tab-change handler. Any other `Debug.` call in this file that I have not yet reviewed needs the same update, or the build will fail. The early-return condition `!IsMonitoring | neitherIsThisTab`, the non-short-circuit `|` and its comment all stay as they are, so the logic is unchanged. No new test is required. A successful build, plus the same log output and start/stop behaviour when switching tabs, confirms the rename.